The chart renderers are full of explicit numeric and reference casts that do nothing, such as casting values to float or double where the conversion already happens implicitly. They make the drawing code hard to read. I want them removed without changing what is drawn or how hit testing behaves.

In this renderer's draw path, the two vertical ray lines are drawn with gr.DrawLine using dataCacheTool.PenRay. The X coordinate comes from screenPoints[0][0] and screenPoints[1][0], each cast to float. The Y coordinates come from gr.ClipBounds.Top and Bottom. Those bounds are already float, so the float overload of DrawLine is chosen anyway. The cast on the screen point is only noise, and it probably is not narrowing anything, since the element type converts to float on its own. I drop the cast and keep everything else as it is: the try/catch around the drawing and the call to base.Draw.

This is part of a wider cleanup. Other renderers have the same kind of casts: (double) around HitTestSize comparisons, (Pen)null arguments, and an (object) cast before a null check. Each edit has to keep the same overload and the same arithmetic. So wherever a cast decides between integer and floating-point math, or between decimal and double math, I check that an operand still forces the same type. No new tests are needed. Existing rendering and hit-test results, such as the positions of the Fibonacci level lines, should stay exactly the same.